Several component wrappers in the Ixvotix.SignalLab namespace, Repack among them, write their null checks as negated equality comparisons, such as !(x == null), when a direct x != null would say the same thing. The code is harder to read and inconsistent. We want plain inequality checks everywhere, with no change in behaviour.

In Repack, Get_Has_Storage returns !(__VCL_TMP_Storage__ == null). The constructors that take a root or a container pass !(root == null) or !(container == null) as the FormInitSection argument to _VCL_InitializeDefaults, and they wrap that call in m_InUpdate++/-- or m_InLayerUpdate++/--. The same pattern appears in SignalGen and RMSMeter. Dct, DelayLine and InverseDct use a redundant !(Opened) and parenthesise each operand of the third OpenVcl argument. FourierBaseComponent has doubled parentheses around its != null checks. None of this is a bug. It is noise that makes each condition take a moment longer to read, so I am rewriting each expression into its direct form and touching nothing else.

For references, x != null is exactly !(x == null), unless a type overloads ==/!= inconsistently. Here the operands are __VCL_TMP_Storage__, IComponent and IContainer, so I should probably confirm that no such overloads exist. m_FromDesignMode || m_InUpdate == 0 parses the same as the version with parentheses, because == binds tighter than ||. The counter increments and decrements stay exactly as they are. Existing tests that construct each component with and without a root or container, and check Get_Has_Storage, should pass unchanged. It is still worth having one test that pins down that a null container leads to FormInitSection being false.